The partial class declarations in the IWTreeview unit, and in many other IntraWeb .NET wrapper units, carry a TUnitNameAttribute naming the Delphi unit. The attribute should be dropped everywhere so the classes are declared consistently and no longer depend on it.

In this file, TIWTreeViewItem, TIWTreeView and TIWTreeViewItems each carry a TUnitNameAttribute("IWTreeview") on their partial class declaration. The same pattern appears across the other wrapper units, sometimes written short and sometimes fully qualified as Borland.Delphi.TUnitNameAttribute. I will remove every occurrence rather than normalize the spelling, because the goal is to stop relying on the attribute at all. I also remove the blank lines that only separated the attributed class blocks. The ComVisible and CLSCompliant markers on members stay as they are.

These are partial classes, so the attribute might also be applied on another part of the same class. I still need to check that no other part re-applies it and that nothing looks it up by reflection to map a type back to its unit. The using directives that brought the attribute into scope may become unused, but removing them can wait. The test is simple: the assemblies build, and these types keep their names, namespaces and base classes.